The reminder job is never registered in the jobs startup. It is compiled out behind a conditional symbol because it depended on a reminder-postponing method and a notification-service method that did not exist. As a result, flow-action reminders are never sent. Reminders should be processed again.

Today `JobsStartup` wraps the `IReminderJob` → `ReminderJob` scoped registration in `#if REMINDER_JOB`. The comment says the job lacks `ReminderService.PostponeAsync` and `NotificationService.StopReminderAfterChargeRefusalAsync`. So unless that symbol is defined, nothing can resolve the job and reminders are skipped. The underlying gap is on the service side. The reminder service is getting a `PostponeAsync` that moves a reminder to its next period, using its own period or the organization's, and removes the reminder when that period is below 1. The job's charge-refusal branch now calls `NotificationService.CreateRefusedFlowActionReminderAsync` instead of the method that doesn't exist.

With both dependencies in place, I can drop the guard and its stale comment rather than keep a dead symbol around. The `ReceiptGatewayJob` guard stays as it is. A test should resolve `IReminderJob` from the configured services. It should also check that a reminder whose notification fails is postponed by its period, or deleted when the period is disabled, without counting a send.